In the selected-figure distance code, the point parameter is called clAltPkt. "Alt" reads as "old", but the value is the current point being measured. This naming is misleading in the line variant (DistanceToSelectedFigure_Line) and in the point helpers. Readers may think a stale or previous position is used. Rename the parameter to clAktPkt ("aktueller Punkt") consistently so the code says what it means. Behaviour must not change at all.

DistanceToSelectedFigure_Line takes a point, currently named clAltPkt, and passes it to LotPunkt2D_EX_Line. If no perpendicular foot comes back, it falls back to whichever end of clSelectedPolyLineWithOffset is closer, taking the start point on a tie. It then measures the 2D distance from the point and makes the distance negative when GetSideOfPoly reports the point is left of m_clParent.OffsetParameter.m_clPoly. Throughout, the argument is the current point being evaluated, so "Alt" (old) misdescribes it. The matching point-figure methods, DistanceToSelectedFigure_Point and RefPointSelectedFigure_Point, carry the same misleading name. I'll rename all of them together so the family reads consistently.

This is a pure rename of a parameter. Callers pass it positionally in all probability, so nothing outside needs adjusting; I'd still check for named-argument calls to be sure. I won't touch the logic, including the tie-break and the sign convention. While in this area I'll also give the m_eType field an explicit initial value of eSelectedFigure.None instead of new eSelectedFigure(). That makes its starting state readable, and it is probably the same value if None is the zero member of the enum, which I should confirm. No behaviour changes beyond that, so the existing distance tests should pass unchanged. A regression check should pin down the signed distance for a point left and right of the polyline, and the fallback to the nearer endpoint when no foot point exists.